When one status check produces more than one notification mail, only the last one is delivered. For example, when the server recovers from errors and also reports a schedule conflict, the "error OK" mail is lost and only the conflicts mail arrives. Every mail that a check produces should go out, so that users who enabled both error and conflict notifications get each of them.

The mail-sending method, which takes the SMTP server, sender, password, recipient, manual-settings flag, port and SSL flag, prepares a mail and leaves it for timerEmail to send later through SendMailFinish. There is one pending slot. If a second mail is prepared in the same check while the timer is still running, the first one is overwritten and never sent. A recovery check that also sees conflicts hits this: the error-OK mail is queued, then the conflicts mail replaces it. My fix is at the top of that method: if timerEmail.Enabled, stop the timer and call SendMailFinish right away, so the waiting mail goes out before the next one takes the slot. I prefer this to turning the slot into a queue because it keeps the existing single-pending design and its timer. The trade-off is that the flushed mail goes out without its delay, which seems fine.

The test SMTP peer must change too. It now keeps only the last mail's data, so it has to append every mail to Received. The errors test can then set up manual SMTP on a local test server with error and conflict mail enabled, and serve the recovery with a conflict. After one timerEmail_Tick, it should find the ERROR, ERROR OK and CONFLICTS subjects all in Received.